Business classes across several projects mark fields to leave out of change comparison with a bare `Annotations.IsComparable(false)`. That name depends on where `Annotations` happens to resolve. The attribute should come from one shared, clearly qualified location, so every module marks properties the same way.

Today, properties like `lstCarteiras` and `TipodaConta` in the financial module carry `[Annotations.IsComparable(false)]`. The same goes for many classes in blCnhSystem and BLBase. That short name resolves only through whatever `Annotations` namespace each project can see, which is fragile. I want the attribute to live in a shared `Util.Annotations` namespace as an `IsComparable` class. It takes a bool in its constructor and exposes it as a read-only `COMPARAVEL` property, which busMaster reads when it compares objects. I'll reference the attribute by its fully qualified `Util.Annotations.IsComparable` name everywhere. I prefer that over adding a using, because a using could collide with any leftover `Annotations` namespace and turn the name ambiguous.

Every annotated property in every module needs the same rename, and every consuming project needs a reference to the assembly that defines the type. It's worth checking whether busMaster still looks for the old attribute type. If it does, it will ignore these markers, and fields like `Equipamentos` or the lazy `CategoriasDoServico` would suddenly be compared or loaded. A test should confirm that the properties marked false are still skipped by the comparison.